If a player's energy is already above 20 when they come back after time away, the offline refill code lowers it to 20 and throws away the surplus. Energy above the cap should stay as it is, and refill should only ever add energy up to 20, never take any away.

The refill adds resTime to the energy. Whenever resTime plus the current energy reaches 20 or more, resTime is changed to 20 minus the current energy. That works when energy is below 20. When energy is already over 20, for example after a reward pushes it to 23, the result is negative. ChangeEnergy then takes energy away, and the player drops back to 20 for having been away. The cap should only limit how much gets added.

The fix is to clamp the capped amount at zero with Math.Max. Refill then tops up to at most 20 and never subtracts. Below 20, nothing changes. At exactly 20 the amount was already zero. I should check that Math (System) is imported in this file. A test should boot with Energy 23 and a LastTime an hour in the past, then assert that the panel still shows 23.